The Live Messenger wrapper no longer compiles against the messenger interop we now reference. The event delegate types it subscribes with have different names. The interop's status enum is also a separate type from our own status enum, so status values no longer pass between the two without an explicit conversion. The wrapper also holds COM objects, the client and its services collection, and there is no way to release them when we are done. I want the wrapper to build and behave as before, and to be disposable so those COM references are released deterministically and repeat calls are harmless.

Today the constructor creates an MSNMessenger.MessengerClass and hooks five events: my status change, contact status change, contact list add and remove, and friendly name change. It uses delegates named _IMessengerEvents_*EventHandler. It then caches the services collection by casting messenger.Services to MSNMessenger.IMessengerServices. The MyStatus property passes values straight through to messenger.MyStatus. The status-change handlers hand the interop status directly to MSNMessengerService.ToMISTATUSW. The contact Status getter also hands an interop value to ToMISTATUSW, and the service MyStatus getter returns one as if it were our MISTATUS.

The interop now exposes the event delegates as DMessengerEvents_*EventHandler. Its MSNMessenger.MISTATUS is also a different type from the MISTATUS our code uses. That breaks every spot where one is assigned to the other. The handler signatures themselves, such as messenger_OnContactStatusChange taking MSNMessenger.MISTATUS, still line up with the events, so only the delegate type names need swapping.

For the status mismatch I could push the interop enum through the rest of the code, but that would spread a COM type into callers and into ToMISTATUSW. I'd rather keep our own MISTATUS as the public currency and cast at the boundary. That means casting to MISTATUS on the way out, in the MyStatus getter, both handlers, the contact Status getter and the service MyStatus getter. On the way in, the setter casts to MSNMessenger.MISTATUS. These are plain enum casts by underlying value, so they are only right if both enums share the same numeric values. I should check that they do, because a mismatch would silently map statuses wrong rather than fail.

For cleanup I'll release messengerServices first, then messenger, each with Marshal.ReleaseComObject, and null each field afterwards so a second Dispose does nothing. Releasing the services before the client seems the sensible order, since the collection came from the client. I need System.Runtime.InteropServices in scope for Marshal. I also need to check that the class declaration actually lists IDisposable, so the new members region isn't just a loose public method. One thing to keep in mind is that the event subscriptions stay in place after Dispose, and the Services getter refetches from messenger when the cached field is null. I should look at what callers do with a disposed instance.

The Communicator wrapper needs the same delegate renames and the same casts, against CommunicatorAPI.MISTATUS, in the same places. Other code around it is also moving to renamed PresenceProvider and PresenceStatus members, so the whole set has to land together for the project to build.

A test should round-trip each status through the MyStatus setter and getter and confirm the value is unchanged. It should confirm that OnMyStatusChange is raised only when hr is zero, and that a contact status change arrives already converted by ToMISTATUSW. It should also check that calling Dispose twice does not throw and leaves both fields null.